The Windows agent leaks HTTP connections. When an API call fails with a WebException, or registration returns a 400 or 404, the response is never closed. Repeated failures can exhaust the connection pool and stall later requests. Separately, when the customer has asked for GDPR treatment, the OS caption is still sent with registration data, and it should be withheld.

Right now, when a request throws a WebException with a status the code expects, the catch blocks in this utility log it or map it and then fall through to "Process command". They never close ex.Response, so the underlying connection is held until finalization. The registration path has the same problem in its early-return branches for 400 ("Missing data in registration request") and 404 ("Invalid site secret key"), where response2 is returned without being closed. I'll close ex.Response after the unexpected-error rethrow check in both catch sites. I'll also call response2.Close() before each of those returns. The API client class needs the same treatment: close e.Response in the validate and reactivate handlers, and wrap the registration status switch in using. Its validate path also needs a null-conditional on response.IsValid.

Closing after the throw check keeps the rethrow behavior as it is. ex.Response may be null for pure network failures, and that case probably still needs a look before calling Close. In the registration payload, hostname already comes from gdprHost, but os still takes osCaption even when gdpr is set. I'll make os null when gdpr is true. A test should pin down that os is null under GDPR, and that failed responses get disposed.